The project test fixture keeps its decrypted data files apart by pointing TMPDIR at each test's data folder during setup. This does not reliably work: the program decrypts each data file to a "~<name>" file in the temporary folder (SysCommon.dat becomes ~SysCommon), and those files can still land in a temporary folder that other test processes share, so concurrent runs can collide. Each test process should use a temporary folder of its own from the start. Separately, a message box raised while the project is being opened should be closed and counted, and it should fail setup, not stall it.

Right now s_Temp captures Path.GetTempPath() when the class is first used. Setup then sets TMPDIR to DataDir after copying SysCommon.dat, and teardown puts TMPDIR back to s_Temp. This relies on every temp-path lookup happening after the variable is set, and on the value being read fresh each time. The comment I want to write says the runtime has to see TMPDIR before it first reads it, so I read this as a timing problem: by the time setup runs, something has probably already used the temp path. Whatever the exact cause, ~SysCommon and the ~<project number> files can end up in the shared temporary folder. The project number is already made unique per test with a GUID fragment, but ~SysCommon has the same name for every test, so two test processes running at once can overwrite each other's copy.

I don't want to keep switching the variable for each test. Instead I set it once per process, as early as possible, from the static initializer of s_Temp. A helper reads the current TMPDIR, falls back to "/tmp" when it is empty, appends "dw" plus the process id, creates that directory, sets TMPDIR to it, and then returns Path.GetTempPath(). With that in place, the per-test TMPDIR change in setup goes away, and so does the restore in teardown, because the process keeps its own folder for its whole life. Tests inside one process still share ~SysCommon. I expect that is fine as long as tests within a process run one after another, but I should check how the runner schedules them. The per-process folder is not removed at the end of the run. It's worth remembering that it stays behind, but it is out of scope here.

The second change is about message boxes. m_BoxCloser is only started after MenuOpenClick_Sub returns, so a box raised while opening the project would have nothing to close it, and setup would block. I start the timer right after Main.Show() and Application.DoEvents(), before the open. After the open I assert that Boxes is empty, so any warning raised during opening fails setup visibly and does not pass unnoticed. I also need to confirm that nothing in the open path produces an expected box; if something does, that assertion would make every fixture-based test fail.

The comment about the project's temporary file gets reworded to say it is decrypted to %TEMP%\~<number>. What the tests should pin down is that setup completes with no boxes raised and that G_ProjectFileName equals the project path. Ideally two processes running the suite at the same time no longer disturb each other's ~SysCommon.